When a trade arrives on the stream (for example a NIFTY future trade pushed while the trade book is open), its row in the trade book does not show the same Market value that rows for listed trades show. The same problem probably affects the VELROREN trade list. Streamed rows should show the Exch, Market, Segment, Token and Unique Identifier columns exactly as a listed trade would, with Market reading "Derivative" for a NIFTY future. Traders read these columns to match trades against positions, so streamed and listed rows need to agree.

In frmListTrades, GetListViewRecordFromBroadcastMessage builds each row from the broadcast record. For the market column, where the column sequence is 4 and the header is not "SEGMENT", it re-wraps the record's actual data in a new RecordHelper and hands field 4 straight to gobjUtilityEMS.GetMarketString. Field 4 of a streamed trade is the segment, not a market id. GetMarketString is therefore given the wrong kind of value. Any exception is swallowed by the empty Catch, so the column is blank or wrong and nothing reports it. frmListVELRORENTrades has the same branch with the same flaw.

The market cannot be read from the streamed record directly. It has to be derived, and the net position already derives it this way. I convert field 4 with GetSegmentId, pass that together with the instrument name in field 35 to GetMarketIDBasedOnSegmentNInstrumentName, and format the result with GetMarketString. I read both fields from pobjRecordHelper itself rather than from a re-wrapped copy, so both come from the same parse. I could add a separate market field to the stream message instead, but that would touch the server and every consumer. Deriving the market the way the net position does keeps the two views consistent. I will apply the identical change in both forms.

Edge cases: a segment or instrument name that does not map still falls into the existing empty Catch, so the cell stays blank rather than crashing. Futures and options on the same segment should still resolve through the instrument name. That is why field 35 has to be passed along with the segment.

The test should log in as trader2, place an order so the book has content, and open MyTradeBook. It builds a NIFTY FUTIDX trade message with TradingServer.Market.TradeMessage. The book normally fills its name-to-place map only when it takes a stream, so the test calls PopulateTradeNameLocationMapColl by reflection first. It then invokes GetListViewRecordFromBroadcastMessage and asserts the row reads NSE, Derivative, Futures, 35001 and "5000099^35001^2^Futures^BUY". Asserting Exch, Segment, Token and Unique Identifier alongside Market ensures the fix leaves those columns correct.